The trophy-acquired window is too generic. It shows the title "奖杯入手", the fixed line "获得了奖杯！" and the date. It does not say which magazine gave the award or what rank it was, and it shows no trophy picture. Players should see the awarding magazine, the award tier, and the trophy's image, just as event windows already show one.

Right now CreateTrophy looks up the Trophy in trophyList_ and builds an Info window of TYPE_TROPHY with a fixed body and the year/month/day string. The draw code shows a trophy image only when winType_ is TYPE_EVENT, winX_ is 3 and winIdx_[0] >= 0. So a trophy window never gets a picture, even though trophyImg_ already holds one per trophy. I'll widen that condition to also accept TYPE_TROPHY. I'll reuse the existing winX_ == 3 / winIdx_ image path instead of adding a separate drawing branch. CreateTrophy then sets winX_ to 3 and winIdx_ to the trophy's imgID_ on the window it returns from Info.

For the text, I find the magazine by walking every road in publishData_ and matching Publisher.ID against the trophy's getCompany_. If nothing matches, mag stays empty and the line starts with a stray space, which is acceptable. I take the tier name from index % 3 over 新人大奖 / 佳作奖 / 最终候选奖. This probably assumes trophyList_ is laid out in groups of three per company in that order, and I should check that against the trophy data. A test should confirm that a trophy window names the right magazine and tier, and draws trophyImg_ at imgID_. It should also confirm that existing event windows still show their images.